Invoice totals are wrong after the discount changes. If a fixed or percent discount is applied and then "no discount" is chosen, or the discount entry is cleared or not a number, the old discount is still taken off the total. Building the printed output can also carry a warehouse address over from an earlier run. Moving a line down while the final entry row is selected should do nothing but tries to swap anyway. Totals, printouts and row ordering should reflect only the current state.

The total calculation subtracts label7.Tag after the discount branches. Only the fixed and percent branches write it. The no-discount branch sets label8 but leaves label7 alone. The catch for a bad nTextBox2 entry runs before label7.Tag is assigned, so it also leaves it. Either way, a discount from an earlier recalculation is still subtracted. I could write "0" in the no-discount branch and in each catch, but resetting label7.Tag to "0" once, before the comboBox3 check, covers every path, including any I might miss. I'll also fix the comments that describe the old carry-over. The other form that uses the same comboBox3 and label7/label8 discount pattern has the same defect and needs the same reset before its branches.

depoAddress is filled while the output table is built. It is not cleared at the start of the try, so a second print probably starts from the previous value. Setting it to empty at the top keeps each run independent. I still need to check how it is appended to confirm that.

The move-down guard returns only when selectedIndex equals rowCount-2. The final grid row is the entry row, so selecting it gives rowCount-1. That passes the check and the code tries to swap with a row that does not exist. Making the check >= blocks both cases. Tests should cover these: switching from a fixed discount to no discount gives the undiscounted total, a non-numeric fixed amount subtracts nothing, two prints in a row give the same address, and move-down on the last line and on the entry row leaves the grid unchanged.